When the game's transparent shader fails to load, the Tidehunter water effect ends up on a generic built-in shader such as Unity's "Standard" instead of the game's own HGStandard shader. The fallback order should be transparent shader first, then HGStandard, and only then the built-in shaders, so the effect still looks right.

The transparent lookup is meant to fall back through the null-coalescing operator to standardShader. But LoadShader never returns null while a built-in shader exists. After a failed load it logs a warning and returns TryFind("Standard"), then "Unlit/Color", then "Sprites/Default". So the `??` almost never picks standardShader, and the water material gets whatever built-in shader is found first. There is a second problem: `??` on a Unity object does not use Unity's overloaded null check, so a destroyed or fake-null shader would also slip past it.

I could check the transparent result against the built-in shaders afterwards, but that is clumsy. I'll give LoadShader an optional fallback parameter that defaults to null and return it before the built-in chain. The check uses Unity's implicit bool, `fallback ? fallback : ...`. Existing calls without the argument, such as the HGStandard load, behave as before. If HGStandard also failed, standardShader is already a built-in shader, so the result matches today's. A test should pin down three cases: a failed transparent load with a working HGStandard yields HGStandard; both failing yields a built-in shader; a working transparent load ignores the fallback.